The raft in the overworld does not float where its mass says it should. The hull is a plain 3 m × 1 m × 5 m box whose faces are each one big quad. Buoyancy is worked out from that hull mesh, so each face's pressure acts at a point far from where the water actually touches it. The raft should settle at the draught its mass needs (mass over 1027 × 15), come to rest, and stay upright. Other boxes built with the same helper should keep working as they do now.

Today `BoxMesh` builds each of the six faces from four corners (n ± u ± v), scaled by half the size. If the winding points inward it reverses those corners, then emits two triangles per face. That makes twelve triangles for the whole box. The raft hull is made by `Visual` with a size of (3, 1, 5). That mesh is also handed to the `MeshCollider`, and the buoyancy calculator probably reads it as well. I expect the calculator works per triangle, taking a submerged area and one application point. With a 3 × 5 m bottom split into only two triangles, each triangle's force lands near its centroid, so the raft pitches and rolls wrongly. Its waterline comes out off from the hydrostatic value. The cure is finer triangles, so each one carries pressure close to where it acts.

I'll add an optional `cell` size in metres. Each face is cut into ceil(size/cell) strips along each of its two in-plane axes, and each cell gets its own four vertices and two triangles. The default is 100, so existing callers still get one cell per face for any box up to 100 m a side. Instead of reversing a corner array, I compute the winding once per face from Cross(u, v)·n and swap the triangle index order when it points the wrong way. Normals are still cross(b − a, c − a) outward. Cells are unshared, so flat shading holds. One edge case: a zero-size axis would give zero cells and leave that face empty. No current caller does that, as far as I know.

The size has to go into the vertices, not onto a transform scale. If I built a unit mesh and scaled it by (3, 1, 5), a 0.5 "cell" would mean different metres along each axis. The calculator would also have to handle a non-uniform scale. So the raft hull is created by `Visual` with `Vector3.one`, and its `MeshFilter` gets `BoxMesh((3,1,5), zero, 0.5)` directly. The `MeshCollider` is assigned after that, so it shares the finer mesh. I should check how `Visual` uses its size argument: probably as scale over a default box, which is why the size must become one. I also need to confirm that the calculator, which copies this visual hull, copes with the higher triangle count.

A test should load the overworld and let it run a few hundred frames. It should then check that the hull's bottom sits at a depth of mass / (1027 × 15), to one decimal. The raft's speed should be under 0.1 and `transform.up.y` should be at least 0.99. That pins down both draught and stability.